On the coverage map page, a failed range lookup can crash the check instead of reading as "no coverage". The "no coverage" indicator does not follow the verdict. Tapping an address suggestion can set off a fresh, unwanted search. Each case should behave correctly.

CheckRange awaits service.Get(ServiceUrls.InsideRange(lat, lon)) and returns range.inside_range directly. When the call yields null, that throws inside the async flow. I will treat a null response as outside the range, since a missing answer should not claim coverage. In the verdict method, after IsBusy is cleared, only the bottom text is set per branch. The view model's showno flag, which the page probably binds, is never updated. I will set showno to the negation of the result so it tracks the verdict either way. Whether showyes is already handled inside the branches still needs a look.

The suggestion tap handler assigns FullAddress before setting IsTappedAddress. The text-change handler therefore sees the flag still false and searches again. Swapping the two assignments fixes this. DirectionMapPage has the same ordering and needs the same swap. A test should pin down three things: a null range response gives false without throwing, showno mirrors the verdict, and a tap triggers no predictions fetch.